On an English system the intro scene sets its language code to 2, and on a Japanese system to 3. Every other part of the game, including the saved game and the outro, uses 2 for Japanese and 3 for English. So the intro probably shows the wrong language. The intro should use the same mapping as the rest of the game.

IntroCtrl checks Application.systemLanguage and sets langNum. It uses 1 for Korean, 2 for English and 3 for Japanese, and its comment says the same. Languages it does not handle fall back to 3. The shared convention, as OutroCtrl and the saved-game defaults use it, is 1 Korean, 2 Japanese and 3 English. That convention also makes the fallback 3 mean English. Under the intro's mapping, English and Japanese come out swapped.

I will swap the two assignments in IntroCtrl and correct its comment. The Korean branch, the fallback branch and the Debug.Log texts already match their branches, so they stay as they are. The outro scripts label their logs the wrong way round, with "English" printed in the Japanese branch and the reverse. Those labels should be corrected at the same time. A test should run the intro on an English locale and assert langNum is 3, on a Japanese locale and assert 2, and on some other locale assert it falls back to 3.